Arc's settings file cannot describe the acquisition hardware. The main window is gaining camera, focus and scanner functions, but there is no way to set how many cameras the scanner has, where each camera's grid file lives, the focus mode, or the image compression. These must be configurable per installation, and a sensible default must apply when they are absent.

The param class today reads a handful of tagged values from the settings text, such as passosviluppo, storiaglobale and cartellastoria. Each one goes through leggi and is parsed only when the tag is present, so a missing tag keeps the field's default. The main window is about to get an OpticalScanner and camera handling, and these need settings that the class does not yet have. I am adding telecamereScanner, fileGrigliaScanner, modoFuoco and compressioneImg in the same style: public fields with defaults, each filled from a lowercase tag. I am not adding a separate settings file, because one place for all settings fits how the class already works.

The defaults are one camera, "griglia#####.txt" with ##### standing for the camera number, focus mode 0 and compression 0. Numbers are parsed with int.Parse or byte.Parse, so a bad value throws, the same as the existing double.Parse. A test should check that a param with only telecamerescanner set gives 1 camera and keeps the other defaults. The scanner code that substitutes the camera number into the grid file name still needs a look.